The star jackpot field on MaLiData01 is called GameJP_Start. Its siblings are GameJP and GameJP_777, it is loaded from MaLiSData.All_JpStar, and it pays Win_Type 6. The "Start" name reads like a game-start value, not the star jackpot, and that misleads anyone touching the payout or setup code. It should be named for the star jackpot, consistent with All_JpStar, and every place that reads or writes it should keep working exactly as before.

GameJP_Start is a static int with a default of 10000. It is assigned from MaLiSData.All_JpStar during setup in this class, and also in PlayMaLiGame01 after the jackpot values are scaled by mag. In the win calculation, when Win_Type is 6, the payout adds GameJP_Start*bet/MaLiSData.CO_BetMax, with the multiply done before the integer division, as the existing comment describes. Nothing about the value is wrong. The name is the problem: it looks like a typo for "Star", since the source field is All_JpStar and the neighbouring fields are named after their jackpots. I'll rename it to GameJP_Star. I won't add an alias or a property that keeps the old name, because that would preserve the confusion and split readers between two names for one value.

Because the field is public static, every external reference has to change together. That includes the assignment in PlayMaLiGame01 and the assertion in PlayTests. I should search the project for any other uses, such as UI text bindings, save or load code, or editor scripts, which would probably break at compile time or silently if they use reflection. The arithmetic and its ordering stay as they are. The existing test already covers this: after setup, GameJP_Star should equal 50000 times the level multiplier, next to the checks on GameJP and GameJP_777.